The UI controls' print drawing code has explicit float casts around the scaled font size and the rectangle height. They add noise and make the text rendering harder to read. The code should be tidied across these controls without changing how anything is drawn.

When printing, each control builds an italic Font from its text box's Font.FontFamily (txtBox, or txtFirstEntry in one control) at that Font.Size * XScale. It then builds a RectangleF whose coordinates come from Convert.ToInt16 of the offset, scaled bounds. Font.Size is already a float. XScale is probably a float too, since the Font constructor takes a float size, and I should confirm that before dropping the cast. If XScale were double, removing the cast would stop the code compiling rather than quietly change it. In this file, the (float) in front of Convert.ToInt16 for the height is also redundant, because a short widens to float just as the other three arguments already do.

So I only remove the casts. The rounding, the Int16 overflow on large bounds and the XScale-only font scaling all stay the same. The same pattern appears in several sibling controls, so I clean those up in the same pass. There is no behaviour to pin down beyond a build and a check that printed text keeps its size and position.